Two actions in BackgroundServicesController, the status listing and the action dispatch, each store the provider's result in a one-use local variable before returning it. Tidy them so the awaited result goes straight into the response. Nothing visible to callers should change.

Right now the status endpoint awaits backgroundServiceStatusProvider.GetStatusAsync(loadOptions, cancellationToken) into a local named list and then returns Ok(list). The actions endpoint does the same with DoActionAsync(actionCall, cancellationToken), storing into result. Neither local is used for anything else, so the extra lines are noise. I will await each call inline inside Ok(...). I am not adding logging or a null check on the returned value, because the current code has neither, and adding them would change behavior in what is meant to be a cleanup.

The null-provider guard that returns NotFound() stays in front of each call. The await order, the cancellation token, and the arguments are unchanged. So the response status and body are identical, and that includes the case where the provider hands back null. Nothing else needs editing. Any existing controller tests should keep passing: NotFound when no provider is resolved, Ok wrapping exactly what the provider returns, and the token being passed through.